Today the client's action-bar slot 0 always shows the basic attack from the kit the server sent on entering the world. The server, though, swings the worn weapon's basic attack when something is in the hands slot. Equipping a bow as a knight therefore leaves the client showing and predicting the bare-handed attack while the server uses the bow's attack. Slot 0 on the client should follow the same rule as the server. It should show the weapon's basic attack while one is worn, fall back to the kit's own when the weapon is removed, and update whenever the character state changes.

Right now GameClient copies StcEnterWorldPacket.Kit straight into LocalKit when entering the world and never changes it afterwards. A StcCharacterStatePacket updates Character and raises InventoryChanged, but LocalKit does not change. So slot 0 keeps the bare-handed attack for the whole session, and any UI or prediction that reads LocalKit[0] disagrees with the server once a weapon goes into EquipmentSlot.Hands. The packet's own doc comment should also say that Kit[0] is the bare-handed attack and that a worn weapon's BasicAttack takes its place.

I'll store the kit from the packet in a private field and rebuild LocalKit from it in one place. That rebuild runs on enter-world and again on every character-state packet. If I overwrote slot 0 in LocalKit itself, I would lose the kit's own value after the first equip and could not restore it on unequip, so I need to keep the raw copy. The rebuild clones the stored array. It then looks up the Hands entry in Character.EquippedItems, resolves it through Items.Get, and uses its BasicAttack only when that is greater than 0. This brings in a using for the Sim content namespace. Replacing the array, instead of changing it in place, means anyone holding the old LocalKit does not see a change halfway through. Edge cases: an empty kit is left alone. Character may still be null on enter-world if the state packet has not arrived yet, and then slot 0 keeps the kit value until the state packet comes. An item id unknown to Items, or a weapon with no BasicAttack, also falls back to the kit.

The test should enter as a Knight and check that LocalKit[0] equals the archetype kit's slot 0. It then gives and equips hunters_bow and checks that slot 0 becomes the bow's BasicAttack. Finally it unequips Hands and checks that the kit's own attack comes back.